Planar ellipse segments queued from the coordinate motion page reach the controller with their semi-axes swapped. The long semi-axis goes out as the short length and the short one as the long length, so the ellipse comes out wrong. The short semi-axis should be sent as short_len and the long one as long_len.

In the PLANE_ELLIPSE case of the crd move dispatch, I pass moveStruct.aLen and then moveStruct.bLen to mc_move_plane_ellipse, right after cenPos. The dialog's comment says aLen comes from the box labeled as the long semi-axis and bLen from the short one. The call, though, expects the short length before the long one, so the two values land in swapped slots. I'm swapping the two arguments so bLen goes first. I'm not renaming the struct fields or changing what the dialog stores, because its summary already treats bLen as short and aLen as long. I'm also updating that comment to say bLen is sent as short_len and aLen as long_len.

A test should add an ellipse segment with 500 in textBox_bLen and 1000 in textBox_aLen, start the move, and check that the logged MC_MovePlaneEllipse call carries 500 and then 1000. I should probably also check that linear and arc dispatch are unaffected.